The onboarding test for the garage stops at the first dialogue line, so the rest of the first-visit flow has no coverage. It should walk the whole conversation. Advancing should show the car list and the second line. Closing the dialogue should mark the first car as bought. A final line should then appear. Advancing past it should load the first level with the fuel count unchanged. Without this, regressions in the tutorial hand-off go unnoticed.

Right now the test runs a couple of frames and asserts that the tutorial is passed and that the first shop car is not yet bought. It then only checks that the dialogue's Text shows "Easy, kid. They took your family, but your car is still here." Nothing covers what happens when the player taps through. The dialogue is driven by a Button and an Animator, with states like "hudDialogueOn" and "hudDialogueDeath" and a "CloseDialogue" bool. In a headless test the animations probably won't reach their events on their own timing. So I'll force the states with CrossFade and Play, then run a few frames, and not rely on real clip lengths.

A few details need care. The car skinner object may be inactive along its parent chain, which would keep the purchase step from running. So I activate every ancestor of SkinnerCars[0] first. After the first click, NameCars should be active and the second line "Let me patch it up. We will get them back." should show. The second click should set CloseDialogue, and the death state should mark cars[0] as bought. After a long wait (300 frames) the dialogue must still be active and show "She runs again. Go and find them!" The last click should switch the active scene to "Lvl_01_01", and CountFuel should still equal the earlier `fuel` value. Some of these behaviours may need matching changes in the controller code, and I still need to check those.